Attacking code in the player component is hard to read. The projectile system reference is called `ps`, and the range check stores a squared distance in a variable called `difference`, which hides that it is compared against a squared range. Related gameplay classes use similar terse names. I want clearer, self-describing names everywhere, with behaviour exactly as it is now.

In `PlayerAttacking`, `Start` looks up the `ProjectileSystem` with `FindObjectOfType` and keeps it in `ps`. If none is found, the component disables itself. The firing code later calls `ps.PlayerFire`. The range check takes `Vector3.SqrMagnitude` of the offset to `Target` and returns early if that is greater than `sqrRange`. Calling that value `difference` suggests a vector or a plain distance, even though it is a squared length. So I'll rename the field to `projectileSystem` and the local to `sqrDistance`. That way the comparison against `sqrRange` reads correctly with no comment needed. Renaming is better than adding comments, because the names travel with every use.

One trap: the firing code passes its own `difference` to `PlayerFire`, and that is probably a direction vector local to that method. I must leave it alone and only rename the range-check local in its own scope. The sibling classes use the same kind of shorthand and should get the same treatment: `es` in `ProjectileSystem` and `PlayerTargeting`, and `e` and `distance` in `ProjectileInfo.Tick`, where the value is also squared. Nothing should behave differently. The project must compile, attacking must still switch off when no projectile system exists, and the range cutoff must stay the same.